The share/recording manager still declares several private static delegate fields that nothing uses: rq, rr, rt and ru. They add noise and compiler warnings. The same kind of leftover fields sits in other classes too. The wanted outcome is that these unused fields are gone and behaviour stays exactly the same.

ShareSdkHandleManager declares four private static fields typed as ShareREC delegates: rq (OnRecorderStarted), rr (OnRecorderStopped), rt (OnReturnFromShare) and ru (OnPlatformSelected). Each sits next to the static method it seems meant to hold: onStarted, onStopped, OnReturned and the platform-selected handler. The names are opaque and the fields look unused. The handlers are probably wired up some other way, for example as method groups. Before deleting them I need to search the whole project for any read or write of these names. They are private, so only this class could touch them, which keeps the search small.

I am deleting the fields outright rather than renaming them or using them for the callbacks. The handlers already exist as methods, so adding a caching layer would only add surface. The same cleanup goes into DownLoadManager (jx), SliderControl (ff, plus its now-unneeded using System.Collections.Generic directive) and XluaSinglerWrap (cachedFunction1 through cachedFunction11). To check the change, the project must compile and a record, stop, share and return cycle must still log as it did before.